On the levels map, scrolling to the last unlocked level can aim past the end of the content when that level sits near the bottom. The view then overshoots and springs back. The target should stop where the viewport's bottom edge meets the content's end, so the glide lands cleanly.

Right now `realContentPosition` is `m_lastUnlockedLevelPos - offset.top`, clamped between 0 and `scrollHeight`, the content rect's height. That upper bound is wrong. The content's anchored y can only go as far as the content height minus the viewport height before the viewport shows past the end. A chapter near the bottom therefore gets a target the ScrollRect cannot hold, and the animation overshoots. I'll change the upper bound to `scrollHeight - scrollRect.rect.height`, floored at 0 with `Mathf.Max`. When the content is shorter than the viewport, the range then collapses to 0 instead of inverting, and an inverted range would make `Mathf.Clamp` return an odd result. I'll update the comment to match.

The `from` value still clamps `realContentPosition - 250` against `scrollHeight`. Since the new target never exceeds the reduced bound, `realContentPosition - 250` is always below it, so `from` stays in range. I'm leaving that line as it is. A test should check three cases: a level near the bottom gives exactly the content height minus the viewport height, short content gives 0, and a mid-map level keeps its y minus the top padding.